The game_llk board logic carries small bits of noise that make it harder to read than it needs to be. There are multiplications by 1 on sign steps, a duplicated assignment in CheckThree, and casts of values that are already int. This is part of a wider tidy-up across the mini-games. The code should read cleanly and behave exactly as it does today.

In the path walks, temp.x and temp.y advance by 1 times Mathf.Sign of the difference between p2 and p1. Mathf.Sign already returns a unit float, so multiplying by 1 does nothing. CheckThree sets ptemp from p1 twice in a row, and the comment on the second assignment already says it has no effect. In the fall and combo paths, min is declared int from (int)Mathf.Min(p1.y, p2.y), yet it is cast to int again in the loop start and in the CheckCombo call. None of this changes results. It is just clutter.

I am dropping only the redundant parts. I keep the (int) on Mathf.Min, because that cast actually converts from float. I also keep the (int) on p1.x for the same reason. I am not touching the walk logic, its overshoot comment, or the loop bounds against row, so the step direction and termination stay exactly as they are. Because this is a no-op cleanup, a test only needs to confirm that link checks, falling and combos behave the same before and after. Running the existing connection cases for CheckThree and the straight-line walks should be enough.